The advanced encounter play window does not compile. It compares the distribution method against an enum member called None, which is not the name the distribution method enum uses. There is also an ambiguous reference to SimulationModifierDescriptors. The UI code has to build against the current simulation and encounter types so that the window works again.

The strategy-selection refresh in AdvancedEncounterPlayModalWindow shows SelectedDistributionMethodIcon only when PlayerEncounterGroup.Setup.CurrentDistributionMethod differs from the "nothing chosen" value. The code names that value EncounterGroupSetup.ShipsDistributionMethod.None. In the enum the sentinel is called Undefined, so I rename it there. The condition and the visibility logic stay the same. The file also probably sees SimulationModifierDescriptors from more than one imported namespace. I add an alias that pins it to Cyrotor.Unity.Simulation.SimulationModifierDescriptors, which is less intrusive than qualifying every use.

The other UI files need the same kind of fix. Ambiguous names like PrerequisiteHelper and TargetFleetLine get fully qualified, Game and Session get qualified with global::, and renamed enum members get updated (Solo to Single, Current to Setup, None to Default). I add the missing usings where needed. A test should check that the icon stays hidden when the method is Undefined and becomes visible for any chosen method.